The batching helpers that split a long id or string list into SQL IN-clause chunks compute each chunk's end index through a redundant integer cast. That noise makes the arithmetic harder to read and draws analyzer warnings. It should be tidied like the rest of the project's cleanup pass, without changing the SQL the helpers produce.

Both loops work the same way. For each of the n batches they take start as i * batchCount, cap end at Math.Min(start + batchCount, totalCount), and join that slice of the list with GetRange(start, end - start). The first loop joins with plain commas. The second doubles single quotes and joins with "','". The (int) cast around Math.Min does nothing as long as both arguments are int. Since the result feeds GetRange's int parameters, they probably are, but I'll confirm the declared types of batchCount and totalCount before dropping it. If either were long, removing the cast would break the build. I'm not changing the batching logic, the quote escaping or the parenthesis caveat.

This goes with other cleanups across the project of the same kind: redundant ToString and ToList calls, unused locals and usings, and three MemoryStreams whose ToArray results were never used. None of them should change behaviour. A test should confirm that the chunk strings stay identical. It should cover a list that divides exactly by batchCount, one that leaves a short final chunk, and, for the string variant, values containing quotes or nulls.